The fight tab's fast-fight button does nothing when clicked. Players cannot reach fast fight from the main screen. Clicking it should behave like the game's other entry points into fast fight. Before the feature unlocks, it should refuse with the "not yet open" notice. After that, it should open the fast-fight popup, where the free run and then a paid run each pay out and use up the day's allowance.

FightWindowUI wires up only the settings button, which opens FightSettingPopup, and the map button, which opens BigMapWindow. btn_fastFight is never looked up, so it has no click handler and does nothing. I'll find it in LoadContent the same way as the others. I'll give it an onClick in OnInitialize that calls JumpHelper.JumpTo("FastFightPopup") rather than opening the window directly through MMUIManager. The jump path probably checks whether the FastFight module is unlocked and shows "快速战斗尚未开启！" when it isn't. Opening the popup directly would skip that check and let players into fast fight at stage 1. I'll also update the class summary to list the fast fight.

The test has to cover the whole flow. At boot, the click must give the refusal text. The test then waits until GuiderManager's UnlockedModuleList contains ModuleEnum.FastFight, with a loop bound so it can't hang. Next, the popup's price label should read "免费". Buying should raise the hero's gold and leave "今日剩余3次". The reward appears in the OfflineBonusPopup under the title "快速战斗". After closing it, a second purchase should raise gold again and drop the count to "今日剩余2次". That confirms the paid run uses a daily slot. Comparing gold against a saved value, not an exact amount, keeps the test stable against the rates.